The import context menu no longer agrees with the current import status and automation mode values. It still checks old names for the in-progress status and for the client, server and listening modes. Because of that it either does not build against the enums or enables the wrong items. Run, run on server, and start/stop listening should be enabled under the same conditions as before: the import is idle, it is in the matching automation mode, and the operator has edit rights. The other import and event screens need the same realignment.

The menu-enabling code checks each import against enum members that no longer match the definitions. Run (ImportExecutor) is allowed only when Status is not ImportStatus.InProgress and AutomationMode is OnClient. Run on server (ImportOnServerExecutor) needs OnServer. Start and stop listening need Listening, and they also test ImportSource.EnableListening in opposite directions. Every one of these also requires CanDo with EditVerb. The condition logic is right. Only the member names are stale, and other screens show the same problem with different old spellings: ImportInProgress, ImportOnServer, ErrorInListener, OK, and AcknowledgedStatus.None.

The fix is to map each old name onto the current one and keep the boolean structure as it is. The in-progress check becomes ImportStatus.Importing. That one name now covers both InProgress here and ImportInProgress in the import-result menu, so the two checks use the same value. OnClient maps to ManualOnly, and OnServer maps to PollingOnSchedule, which is also the value the run-on-server executor uses in place of ImportOnServer. Listening maps to ListeningOnData. I could add aliases or compatibility members to the enums instead, but then two spellings would mean the same thing, and the duplicate InProgress and ImportInProgress names show that this has already caused confusion. Renaming at each call site keeps one set of names.

Several places have to change together. The start-listening executor changes Listening to ListeningOnData and ErrorInListener to ConnectionError in both the single-key and multi-key branches. The run-on-server executor changes ImportOnServer to PollingOnSchedule and OK to Available. The import-result menu uses Importing for both its delete check and its view-log check. The event view compares against AcknowledgedStatus.Unknown instead of None. Some comments near these checks still use the old wording, such as "client mode", "server mode" and "ImportOnServer", and probably need a look. The mapping of OnClient to ManualOnly is the one I am least sure is equivalent in meaning, so I want to check the enum's documentation before relying on it.

Tests should cover the enabling matrix for a single selected import, one case per rule. Run is enabled only for ManualOnly, run on server only for PollingOnSchedule, and both are disabled while the status is Importing. Start listening is enabled only when EnableListening is false and the mode is ListeningOnData, and stop listening only when EnableListening is true. Every item is disabled when the operator lacks edit rights. A test on the start-listening executor should confirm that a ConnectionError status re-enables listening even when EnableListening is already set.